Rebuilding city links in the city book sometimes leaves a chain cut short. If a city in the middle of a chain comes before its head in the item list, the cities further along end up with no successor, and their levels come out wrong. Every chain should be linked end to end, and levels numbered back from the tail, whatever order the cities are listed in.

The rebuild first clears each city's links. Then, for each city in Items, it walks forward through the next cities, linking each pair both ways. The walk stops at a city that already has a predecessor. That only works if every chain is walked from its head first. Take A→B→C→D with B listed before A. B has no predecessor, so it links to C and C's predecessor is set. The walk moves to C, sees that predecessor, and stops. When C's own turn comes it stops at once for the same reason. So C→D is never linked, D counts as a tail on its own, and the levels for C, B and A are wrong. The fix is to stop on the node's own successor instead. A city that already has a next link sits on a chain that has been walked from that point on. Checking that still links every city once, and it does not depend on order. A cycle probably still ends, because the walk comes back to a city that already has a successor. The level pass is unchanged in logic: it starts at cities with no successor and walks back.

CityInfo's accessors are being renamed at the same time, so I switch this file to SetPrimaryLink, SetSecondaryLink, GetPrimaryLink, GetSecondaryLink and SetRank. Other callers of the old names still need a look. A test should build a chain of four with a middle city listed first and check every link and the ranks 3, 2, 1, 0. It should also rebuild twice and check that the result is the same.